XmlHelper.Read drops matches. Asking for the content of every "id" in a list where the elements sit back to back returns only every other one. In whole-node mode it returns only the first NewsComponent when siblings are indented, and nothing at all when the element's case differs from the requested name. The periodical list ids and the NewsML components of an issue both need every match returned.

In content mode the outer loop is `while (reader.Read())`. `ReadInnerXml` already leaves the reader on the node after the matched element. The loop's next `Read()` then steps past that node, so a directly following sibling `<id>` is never tested. I'll keep a flag that says the reader already sits on an unexamined node, and skip the `Read()` once when it is set. I prefer this to moving the outer test around, because a whitespace or other non-element node that lands there still falls through the existing NodeType check and gets read past as usual.

In whole-node mode there are two faults. First, after `ReadOuterXml` the reader stops on the whitespace between indented siblings, which ends the inner loop after one item. Calling `MoveToContent` after each yield skips that whitespace, and comments too, and lands on the next sibling or the parent's end tag. Second, the inner test is a case-sensitive `==`, while the outer match is meant to ignore case per its comment. So an element that passes the outer test can still fail the inner one and yield nothing. I'll use an invariant ignore-case comparison there.

Whole-node mode still returns only the first run of matching siblings. Tests should cover:
- three back-to-back ids,
- newline-indented NewsComponent siblings,
- a differently cased element name.